All forms, data classes and helpers currently share one flat namespace. Acronyms are capitalized inconsistently too: the filter exposes names like ATCCallsignPatterns, CIDs and CallsignsAndCIDs, while other code uses normal word casing. The text-input prompt also takes a default-text argument and a width that every caller passes the same way. I want the filter editor dialog placed in a UI-forms namespace, using filter members with consistent word casing and the simpler input prompt. Its behaviour must not change, so the codebase is easier to navigate and to test.

The filter editor dialog sits in the flat VATSpy namespace. On load it copies the filter into its controls: the name, the ATC and flight callsign patterns, the CIDs, the "and"/"or" radio pair and the departure airports. Only btnSave_Click writes anything back. It reads and writes mFilter.ATCCallsignPatterns, mFilter.CIDs and mFilter.CallsignsAndCIDs. Both the pattern prompt and the CID prompt build an InputBox with six arguments. Two of them are an empty default response and 300, which is probably a width, and every call site passes those same two values.

The filter type is moving into a data namespace, and its members are being renamed to AtcCallsignPatterns, Cids and CallsignsAndCids. This dialog therefore needs a using for that namespace and the new member names everywhere it touches them. That covers the load loop, the CID loop inside the try, both radio assignments, and the Clear/Add sequences in the save handler. The InputBox now lives in the UI-forms namespace and takes only prompt, title, pattern and message, so both call sites drop the "" and 300. I'm moving the dialog into that same namespace. The other forms, such as SettingsForm and FlightDetailsForm, are going there as well.

I'm deliberately leaving the control names alone: lstATCCallsignPatterns, lstCIDs, rdoCallsignsAndCIDs and rdoCallsignsOrCIDs. Renaming them would mean editing the designer file and possibly event wiring, and that risk buys nothing for a namespace and API cleanup. The designer partial class must still move to the same namespace, or the two halves stop being one class. The same applies to any resx tied to the old type name, which probably needs a check.

Behaviour has to stay the same. The new InputBox trims the text. If the text is non-empty and fails the pattern, it shows the message and keeps the dialog open. If nothing is entered, Response stays empty. The callers here still treat an empty response after OK as nothing entered, so that contract lines up. The CID pattern ^[1-9]\d{5,6}$ and its message stay as they are. The radio pair is still set explicitly from one boolean, so exactly one button is checked. Whatever code constructs this dialog, probably the main form or the settings form, will need the new namespace import; I'll check that as I go.

A test should round-trip a filter through the dialog. Load a filter with patterns, CIDs and CallsignsAndCids set to true, save without changes, and confirm the lists and the flag come back identical. Repeat with the flag set to false to cover the "or" radio. For InputBox, a test should pin down that a five-digit or zero-led CID keeps the box open, that a valid six- or seven-digit CID is returned trimmed, and that an empty entry yields an empty Response.